When the client service is too old, or asking it for its version fails, the factory throws but leaves the freshly built XECClientServiceCommonClient channel open. No caller ever gets that client, so nobody can close it. A failed construction should release its connection before the error propagates.

Right now the factory builds an XECClientServiceCommonClient from the binding and endpoint and calls GetClientServiceVersion. If VersionChecks.IsVersionOk rejects the result, it throws ClientServiceVersionTooLowException. A service reporting 7.2.9 against the 7.3.0 minimum is one such case. In that path, and when the version call itself throws, the client object is dropped with its channel never closed. The caller only gets the exception, so it cannot dispose anything. The cleanup has to live here.

I'll wrap the version query and the check in a try, and in a bare catch call xecClient.Abort() and rethrow. That way the original exception type and stack reach the caller unchanged. I'm choosing Abort over Close because Close on a faulted channel can throw and hide the real error. Aborting an unopened channel should be harmless. A try/finally keyed on success would also work, but catch-and-rethrow reads more directly, since the success path just returns the client.

A test should check that a too-low version still surfaces ClientServiceVersionTooLowException, and that the channel ends up aborted rather than left open.